The canonical 52-card array on Deck is named deck0. The name is unclear, and it is easy to mix up with the local deck0 arrays in the hand-ranking code. The field should carry a plain name that says it is the full ordered deck. Every user should refer to it consistently, with card order and behaviour unchanged.

In Statistics, Init walks Deck.deck0 twice over to give each unordered card pair an index from 0 to 1325, in order of first appearance. loadHoleCardOdds walks the same array with j < k to read the precomputed odds resources. The trailing zero in the name tells a reader nothing. HandRanking.cacheValues makes it worse, because it also has a local int[] called deck0 that it fills from Deck.deck0. I am renaming the static field to deck. Deck's constructor and reset logic, HandRanking, the Host sprite and odds generators, and the tests all need the same rename.

This is purely a rename. The array stays 52 entries built in the same order, so the pair numbering in Init and the j < k traversal in loadHoleCardOdds still line up with how the Host generator writes the odds files. The existing resources therefore stay valid. I am leaving HandRanking's local deck0 alone, since it no longer collides with a field name. The existing test should still confirm 52 distinct cards that round-trip through encodeCard and fullCardName. It should also confirm that removing cards 1 to 51 leaves deck[0] as the only card dealt.